The code that reads a merge module's required module Ids sits as a general static helper on a shared class near the property-change plumbing, far from the merge module's Dependencies property, its only real consumer. The lookup should live with that property, behave exactly as today, and the property's documentation should say that a missing module file yields an empty list.

Today Dependencies on the merge module type just calls the internal static ModuleDependencies(SourcePath). That helper is declared next to OnPropertyChanged and DoParentChanged, where it has nothing to do with its neighbours. It builds a list, returns it empty if the file at the given path does not exist, and otherwise opens an MsiHelper in a using block and collects each ModuleDependency's RequiredID from GetModuleDependencies. Because it is internal, I need to search the project for other callers before I delete it. I expect Dependencies to be the only one, which is why I'm folding the body in rather than moving the helper onto the merge module class as a separate method.

The inlined getter keeps the same steps on SourcePath: the File.Exists check, the using around MsiHelper, and a new list on every read. Callers such as DependenciesPropertyEditor see no change. I'm adding the missing-file note to the property's summary, since the helper's doc comment that said it goes away. A test should check that a nonexistent SourcePath gives an empty list, and that a real module gives its RequiredIDs in order.